The main screen's bottom panel buttons, the language list in settings, and the server connection-error dialog have no localized text to show. Their captions should come from the language tables like other screens, so they change with the chosen language.

The Language class exposes each language table through a static property that returns Table<X…>() for one generated table type, such as Boosts, BuildingInfo, Locations_Dialog, Message and Researches_Dialog. New screen code needs three tables that have no accessor yet. The bottom panel fills its Items, Alliance, Map, Mail and other captions from them. The language list names each language it knows through the settings table, and falls back to the table's file name for any other. The connection-error dialog takes its body text from the maintenance/forced-update table.

I'll add BottomPanel, MaintenanceAndForcedUpdate_Dialog and Settings_Dialog properties in the same Table<T>() form, in alphabetical order beside their neighbours. I'm not building a separate lookup, because callers already expect Language.X.Key. The X table classes and their keys (English, Japanish, ChangeLanguage_WinName and so on) probably come from other, generated files, so that still needs a look. A test should check that the bottom panel's Mail caption matches Language.BottomPanel.Mail on the main screen.